The README's settings run (UnityHost/settings.input, from the login screen through the station menu) covers too little. Today it checks the two settings, the language, the GM panel's empty and unknown commands, and a log out and login. It should also check that the recorder toggle is off on this platform. After a server-side disconnect, the client should log in again by its session. GM money and item grants should succeed, and an item the table lacks should be refused. The action plan's Explore tab should stay locked until its quest is done, then unlock. Without these checks, regressions in relogin, GM grants and function unlock go unnoticed.

The test runs the settings input frame by frame against a real GameServerHost. It stops when the input is done and announcement 37002 has been logged, or after 180 seconds. It then checks the server log. Exactly one GMClientProtocolReq is expected: the typed "GMADDITEM ItemType 1 ConfigId 1 Count 1", refused with ArgumentError. Everything from that line to the end of the log is treated as "after the log out", and the test looks there for a LoginByAuthTokenReq followed by a WorldEnterReq. That structure only works because there is one GM command. Once the script sends several, both the single-line assertion and the open-ended range stop meaning anything.

The script is growing to cover a disconnect, money, a valid item, a refused item and the Explore tab's unlock. I'll expect four GM lines in order. First is GMDISCONNECT, which returns 0. Then GMADDCURRENCY CurrencyType 1 Count 1000 and GMADDITEM ItemType 8 ConfigId 22001 Count 2, both returning 0. Last is GMADDITEM ItemType 8 ConfigId 1 Count 1, which returns ArgumentError. Fixing the order matters because each later check reads the log relative to one of these lines.

For the relogin, I'll take the slice from the disconnect line up to, but not including, the currency command. Inside it there must be a LoginBySessionTokenReq for player with result 0, then a WorldEnterReq, and no LoginByAuthTokenReq. Bounding the slice at the next command is what proves the client reconnected by session before sending anything else. The session index has to be greater than 0 because index 0 is the disconnect line itself.

The function unlock check has two halves. The locked half is visible only as the tip text the input prints through its show lines, which go to Console.Out. So I'll redirect Console into a StringWriter in the constructor and restore the previous writer in Dispose, next to the other teardown. Otherwise later tests in the collection would write into a dead buffer. I'll then assert the exact tip "探索尚未开放：完成任务“空间站熟悉”后开放。". For the unlock half, I'll search forward from the refused item, in order: the auth login, then WorldEnterReq, then QuestCompleteConfirmReq for instance 1, quest 28002, then FunctionOpenAnimationEndReq for function 49. Each FindIndex starts at the previous hit. That keeps a stray earlier line, such as the first session's world enter, from satisfying a later step.

The run now walks through many more screens, and the station popups and announcements are paced at about 60 frames a second. So I'll raise the loop's bound from 180 to 420 seconds. The exit condition stays the same, so a passing run still ends as soon as the input finishes and 37002 arrives. Other work probably goes with this. The settings.input script itself needs the new steps. The server's GM handling has to accept item type 8 with config 22001 and reject config 1. The README's description should match. The doc comment on the test class needs updating too. I still need to check that the server logs the session login, the quest confirm and the animation end in exactly the formats I match on.

The test should pin down five things. The empty command never reaches the server. The four GM results come in order. The relogin uses the session token with no auth login between the disconnect and the next command. The locked tip is printed. Quest confirm and then the function 49 unlock follow the fresh login after the log out. The existing assertions on the unknown-command error in the client log stay as they are.